Several single-statement `if` bodies in the encryption stream code have no braces. This breaks the project's brace-everything style and makes later edits error-prone, because an added line can silently fall outside the condition. Every such body should be wrapped in braces, and runtime behaviour must not change.

The write path buffers header bytes until `headerRead == HeaderSize` and then calls `Start()`. It returns early when `count <= 0`, and it calls `NextKeyStream()` whenever `keyStreamUsed == 16` before XOR-ing each byte. Header validation compares bytes against `Magic` and throws `InvalidDataException("Not an encrypted file")` on a mismatch. The password loop stops when `keyProvider` returns an empty password. The counter increment stops at the first byte that does not wrap to zero. Each of these guards has a one-line body with no braces. That is legal C#, but it is exactly the shape where a later edit can add a second statement that is no longer governed by the condition.

I am only adding braces, so nothing about control flow, conditions or messages changes. I am not merging or rewriting the conditions, because this is a style pass. Other files are probably getting the same treatment, and any analyzer or `.editorconfig` rule that enforces braces still needs a look. Existing round-trip encrypt/decrypt tests should pass unchanged. A header-mismatch test and a counter-carry test across the 16-byte keystream boundary would confirm behaviour is identical.